The grid-refresh code that copies each device record into the DataGridView takes its per-record lock with a hand-written Monitor.Enter/Monitor.Exit pattern. That pattern is a try/finally, a flag passed by ref, and a spare variable holding the locked object. It is verbose and easy to get wrong, and the same pattern is repeated elsewhere in the project. Simplify it everywhere so the per-record and per-grid locking reads plainly. Keep exactly the same guarantees: one record is held while its row is filled, and the lock is always released.

Today both refresh loops declare a `bool flag` and a `MachineDataStruct stembool` outside the foreach. Each iteration resets the flag, calls `Monitor.Enter(stembool = ListOperation.machineList.ElementAt(i), ref flag)`, fills cells 0 onward of row i, and in finally calls `Monitor.Exit(stembool)` only if the flag was set. This is exactly what the C# `lock` statement expands to. The extra variables add nothing except noise and a chance of exiting the wrong object if someone edits the assignment. Replacing each block with `lock (ListOperation.machineList.ElementAt(i))` gives the same enter-with-flag, exit-in-finally behavior. The compiler keeps its own hidden copy of the lock target, so Exit still runs on the object that was entered, and ElementAt is evaluated only once.

I'm keeping `ElementAt(i)` as the lock target rather than switching to the foreach variable `machineData`. It probably refers to the same object, but the body keeps reading through `ElementAt(i)`, and changing what gets locked is outside a pure cleanup. The existing comment about locking each record while its row is read stays. The line about the flag ensuring Exit runs only after Enter goes, because it no longer describes anything.

The same pattern appears in the form that reads `UserList` under `ElementAt(this.thisIndex)` and in the `dataGridView1_CellPainting` handler that locks the grid. Those get the same treatment. In the SSH runner, the `lock` statements that assign to dummy `machine1`/`machine2` variables also drop the assignment. There is nothing to unit-test behaviorally. A manual check is enough: refreshing the grid while monitoring threads update records still shows consistent rows, and the colors and status text are unchanged.